In the Staging unlock flow, the code that finds where a collected key should fly to casts the bykeypos slot transforms to RectTransform only to read their world position. The Staging logic that clears the current turn object also goes through a throwaway local. These steps add noise without adding meaning. The code should read plainly while keeping the key placement, queue handling and turn-object cleanup exactly as they work today.

Right now Staging computes endpos by casting MainUI.m_ui.bykeypos[0] or [1].transform to RectTransform and reading .position. Position is a Transform property, so the cast buys nothing. If a slot ever lost its RectTransform, the `as` would yield null and throw, where plain Transform access would still work. I'll read transform.position directly in all three places: the initial value and both branches of the bykeypos_queue.Count check. The Enqueue(1) calls stay as they are. Near the end, I'll also fold the temporary UnLock tmp into a single GetComponent<UnLock>().isDes = false. It still runs before turntimeobj.RemoveAt(0), so the order does not change.

The same cast pattern runs through the UnLock base class, around the Delete and Staging buttons and the bykeypos slots, so I'll simplify it there as well to keep the two classes consistent. The SDKManager log call with the redundant `as Object` gets the same treatment. Nothing here should change behaviour. A check should confirm that keys still land on slot 0 when the queue is empty and on slot 1 otherwise, and that the turn object's isDes is cleared before it is removed.